On first sync with no projected state yet, the service runs a pull-only round and then projects with force before the materializing round. Forcing the projection risks discarding the rows just pulled. The projection step should keep that freshly pulled state so the second round materializes it.

In LibrarySyncStatusService, when HasProjectedSyncStateAsync reports nothing projected, I run RunSyncRoundAsync with materializeOnSuccess false, then call _projectionService.ProjectAsync with LibrarySyncProjectionOptions(Force: true), then run a materializing round. The comment describes that as a "forced projection". Force is the wrong intent here. The rows the first round just pulled are exactly what the second round needs, and a forced projection probably rebuilds over them instead of building on top of them. I want the options to say "keep what exists" through a PreserveExistingState flag. The other route would be to drop the projection call and let the second round project on its own, but that changes the bootstrap order.

I will rewrite the comment so it matches the new behaviour. I also need to check the options record and how the projection service honours the new flag. A test should seed a first round that pulls rows, run the bootstrap path, and assert those rows survive projection and get materialized.